The swap that puts the system disk first when reordering the two disks uses throwaway temporaries named `i` and `j`. These read like loop counters and hide what is being held. Give them meaningful names so the reordering is easier to follow and review, with no change in behaviour.

This block swaps entries 0 and 1 across several parallel lists so that index 0 is always the system disk and index 1 is the disk to rebuild. The comment says there are six such lists. The temporary for the `diskpart_index` swap is a string called `i`, and the one for `SCSI_index` is an int called `j`. Both names suggest loop indices, which is misleading in code where the order of the lists decides which disk gets rebuilt. I'll rename them `diskIndex` and `bus`. The comment "Order of SCSI" suggests the SCSI entry is probably a bus number, though I should check how `SCSI_index` is filled before I commit to "bus".

The `isSystemTarget` swap already uses `b`. I'll leave it and the remaining swaps alone to keep this a pure rename. The logic and the order of assignments stay identical, so no behaviour changes. I should confirm that `diskIndex` and `bus` are not already declared in the enclosing scope, since C# rejects shadowed locals. No new test is needed beyond the existing build.